Enemy melee choices are lopsided. In the "range 4" and "range 5" decisions, any player within range3 on the negative-angle side counts as inside the melee cone, however wide the real angle is. The cone should be symmetric on both sides, so that behaviour does not depend on which way the angle is signed.

In DaochaAI's action choice, both the "range 4" and "range 5" branches test dis <= range3 && angle < meleeAttackAngle, then OR the result with Mathf.Abs(y) < 2.0f. The angle is probably signed, so a large negative value always satisfies the less-than test. That means Option 1 fires for targets well outside the intended cone on one side. The fix is to compare Mathf.Abs(angle) against meleeAttackAngle. I don't want to add a lower bound instead, because the absolute-value form is the one the code already uses for ranged-angle checks elsewhere. The parentheses and the |y| < 2 fallback stay exactly as they are.

The same signed comparison is repeated across the other enemy AIs, the shared StopRunToAttack helper and the PlayMaker angle check. Those should all change together, along with the comments that call out the signed comparison. A test should use angles of plus and minus a value just beyond meleeAttackAngle within range3, with |y| >= 2. Both should choose Option 2, and plus and minus a value just inside the cone should both choose Option 1.